GetAppoinValue in DataWare stores its weighted sum in a local variable only to return it on the next line. This adds noise to an otherwise simple calculation. Tidy the method so it reads directly, with exactly the same result as today.

Right now GetAppoinValue reads the current star level from Home_Task_Manager.useBroad.config.star_level as a string. It then multiplies each of the four entries in ParameterConfig.Data.appoin_value by ClearanceCount for that star level and difficulty 0 through 3. The sum goes into appoin_value, which is returned at once. The local does nothing: it is not logged, checked or reused.

I want to return the expression directly and drop the temporary. I keep the sl local because it is used four times, and inlining it would repeat the config lookup and ToString call. Evaluation order, the indices 0 to 3 and the arithmetic all stay the same, so the result cannot change. An index error on a short appoin_value array would behave the same as before. A test should pin a known config and star level and check that the returned sum equals the hand-computed weighted total.